Loading commands.json breaks on two kinds of definitions. An entry with no "Trigger" makes validation throw instead of being reported, and two entries with the same trigger make loading fail. Bad or duplicate entries should not stop the other commands from loading. A missing trigger should be reported as invalid, and for a repeated trigger the later definition should win.

Right now the CustomCommandDefinitionValidation constructor calls _triggerRegex.IsMatch(definition.Trigger) directly. The comment on the regex already says a null trigger makes IsMatch throw. So a definition without a Trigger raises an exception instead of going through Invalidate. Further down, each valid definition goes into _definitionDictionary with Add. A second definition with the same trigger therefore throws on the duplicate key. Both cases stop loading instead of degrading gracefully.

I'll check for null before the regex, so a missing trigger invalidates the definition with the usual message. The quoted trigger will just be empty. I'm keeping the "*" quantifier, so an empty-string trigger still passes, as the comment says. For duplicates, the indexer assignment keeps the later definition. I prefer that to rejecting the second entry, because it matches how a user would expect a file that gets edited over time to behave. Both definitions still go into Validations. I'll update both comments.

The test fixture's commands.json should include a definition with no trigger, two "cnt" entries, and "bad-one". Tests should check that "cnt" resolves to the later SQL, that the trigger-less entry and "bad-one" are reported invalid, and that loading does not throw.